Converting a group of handwriting to typed text goes wrong when the group holds more than one ink element. The typed result appears to be inserted and selected once per element instead of once per group. Each group should yield exactly one text element, carrying the group's flags.

In the conversion code, the loop over a group's ink elements grows `boundingBox` and collects each element's strokes into `convertedStrokes`. The `if(text != null)` block sits inside that loop body. It copies `currentGroup`'s flags onto `text`, builds an `EditElements` that inserts `text` at the end of `page.DrawElements`, pushes it onto `fBatch`, and adds a selection entry for it. So for a group with several ink elements, the same text is probably inserted repeatedly, with extra undo steps and duplicate selection entries. Single-element groups hide the problem.

I will move the block out of the inner loop so it runs once, after all strokes and bounds are gathered, and keep its body as it is. A test should convert a group of several ink elements and check three things: exactly one new draw element appears on the page, the batch holds a single insert for it, and the selection lists it once with the group's flags applied. A single-element group should behave the same as it does now.